When a whack-a-meerkat hole is spawned in the test Cave, its meerkat child gets a generic name like "Erdmaennchen1", which alternates strictly between the two kinds. The Cave's minigame graph, however, refers to meerkats by names such as "08_Erdmaennchen1_0", numbered per hole and with their own order of kinds. The Cave graph therefore cannot find the meerkats when it runs on spawned holes. The spawned meerkats need to carry the names and kinds the graph expects.

At present the Minigame_Wackamole spawn case counts the objects that carry the hole's tag and names the meerkat "Erdmaennchen" plus that count mod 2 plus 1. The name has no hole index and no numeric prefix, and the kind simply alternates. The Cave graph names its meerkats "08_Erdmaennchen1_0" and similar: the prefix is 7 plus the kind, and the suffix is the hole's index. The kinds do not simply alternate from hole to hole.

I plan to put the kind sequence in a constant string and index it by the hole's position. The hole index is the tag count minus one, because the new hole is already among the tagged objects. I wrap the index with modulo so any extra holes do not overrun the string. The name is then built as "0" + (7 + kind) + "_Erdmaennchen" + kind + "_" + hole. Tests that spawned "08_Erdmaennchen1_0" by hand can now spawn just the hole. The test that checks the laughing animation has to match "08_Erdmaennchen1_." rather than the old bare name. A test should also confirm that the first hole's meerkat is found by the graph's own tap handling.